Several iterator comparison helpers in Module1 compute their result in a roundabout way. They turn a comparison into 1 or 0, compare that with zero, and negate it. Some also add needless casts to MATH.MathVertex**. The code is hard to read, and its intent is easy to misjudge. I want these helpers to state their comparison directly, with the same results as now.

Right now the helper that compares two PointIterator values and RecordIteratorsEqual both read the first 64-bit word of each argument. Each maps the equality test to 1 or 0 and then checks that value against zero. The effect is a plain "not equal" on the stored addresses. RecordIteratorsEqual also casts through MATH.MathVertex** before casting to long*, and that intermediate cast changes nothing about the read. RecordIteratorsEqualAlias already returns plain equality, but it carries the same redundant cast. The names RecordIteratorsEqual and RecordIteratorsEqualAlias suggest they agree, yet one returns inequality and the other equality. That is exactly the confusion the convoluted form hides, and the comment on RecordIteratorsEqual does say it returns the negation.

I will rewrite each body as a direct != or == on *(long*)self against the other argument, and drop the MathVertex cast. I am not swapping the semantics to match the names, because callers probably depend on the current results. Whether RecordIteratorsEqual should be renamed still needs a look. Other Module1 parts need the same cleanup. A test should pin down that identical addresses give false from the two negating helpers and true from the alias, and that different addresses give the reverse.